Every concrete event descriptor class deriving from EventDescriptor is today declared as a plain sealed class. That shuts out any other source file, whether hand-written or generated, from adding members to these descriptors, so shared boilerplate can only be written by editing each class directly. The wanted outcome is that each of these descriptors can be extended from another file. Nothing else should change: public shape, attributes, singleton instances, behaviour and the EventDescriptor base type must all stay as they are. This covers the LTE stability descriptors and the other event descriptors across the project.

Each event descriptor is a sealed class deriving from EventDescriptor<T>, where T is usually NotApplicable and is int for EpsRrcTimerExpiryDescriptor. Each carries a stack of metadata attributes such as Description, RadioTechnology, MiscCategory, SinglePropertyAccessor and ContractType. Most hold a single static instance, variously named OneAndOnlyInstance, OneAndOnlyinstance or OneAndOnlyeInstance, and set it up in a static constructor or field initializer. Because every class is complete in one declaration, nothing outside that file can add to it. The result is that behaviour common to all descriptors has to be copied by hand into each class.

The goal is to let members be supplied from a second declaration of the same class, probably one produced by a generator working from the existing attributes. In C#, that requires the partial modifier on every declaration of the type. I'm adding partial and keeping sealed, the base class and all attributes unchanged. A declaration that stands alone still compiles the same with partial on it, so this step has no effect on behaviour. It only opens each class to extension.

The code itself suggests a few other routes. I could push shared logic into EventDescriptor<T>, but much of it depends on the concrete type and its attributes, and a base class cannot see per-type static members without reflection. I could use extension methods, but they cannot add static members or fields, and they cannot satisfy interfaces. Unsealing the classes and subclassing them would break the singleton model, and the instance fields would become ambiguous. Partial gives the extra file full access to private members while keeping each descriptor sealed and single-instance.

There are edge cases to check. Every part of a partial type must carry the partial keyword, so each descriptor needs it, and any later declaration that omits it will fail to compile. Attributes on separate parts are merged, so a generated part must not repeat an attribute that does not allow multiple uses. The field names are not uniform across classes, so anything emitted for them has to use the real names in each class and cannot assume one spelling. Several classes already have explicit static constructors, and a type can only have one of those in total, so a second part must not declare its own. The same change is needed in every other descriptor file: Activate, PttStart, Ping, UDP, TraceRoute, Pause/Resume, Pinpoint, HandoverFromGan, DialEnd and the rest. Any descriptors I miss should be checked for in the code outside this file.

For testing, a reflection-based test should walk every non-abstract type deriving from the generic EventDescriptor and confirm it is still sealed. Partial does not show up in metadata, so its presence is best enforced by the build once generated parts exist, or by an analyzer. Existing tests should also pin down that each descriptor still exposes the same single instance and attribute values as before.